When a travel expense entry is posted for local conveyance, lodging, meal, personal conveyance or other, the stored edit-image name and extension are wiped before the server replies. If the post fails, a retry sends the entry without them, while the edit image itself is still kept.

Attached file names are also split badly. A name with more than one dot sends the wrong name and extension. A name with no dot fails outright.

The stored name and extension should last until a post is accepted. Attachments should be sent with the real base name and the real final extension.

Each of the five posting sections builds objPostTraveModel and serializes it into ObjData. Straight after that it sets EditImageName and EditImageExt to empty strings, and only then awaits GetResponsePostData. The image bytes follow a different rule. EditAttachedImage is reset to an empty array only inside the success branch, and the existing comments say so ("reset only on success", "cleared only after an accepted post"). So after a rejected post, or if the await throws, the screen still holds the image bytes but has lost their name and extension. The next attempt then carries an attachment with blank name fields.

The fix is to move the two clears into the success branch, next to the EditAttachedImage reset, in all five sections. That way the three pieces of shared edit state always change together. I could instead keep the early clear, copy the values into locals and restore them in the failure branch. That needs extra code in every else branch and still misses the exception path. Clearing only on success covers failure and exceptions both, because nothing is touched until the server accepts the post. Serialization already captures the values in ObjData, so moving the clear later does not change what gets sent. I will rewrite the comments above the serialization so they state the new rule and no longer describe clearing before the reply.

The second problem is in the attachment branches for AttachedFile_C, _D, _E and _F. Each uses FileName.Split('.') and then reads index 0 as the name and index 1 as the extension. With "room.final.jpg" that sends "room" and "final", so the real extension is lost. With a name that has no dot, reading index 1 throws an IndexOutOfRangeException. I will build the two-element array from Path.GetFileNameWithoutExtension and Path.GetExtension, trimming the leading dot from the extension. This splits at the last dot. It also keeps the AttyName[0]/AttyName[1] assignments below unchanged, which keeps the edit small. Using the framework's path helpers is clearer than hand-rolled LastIndexOf arithmetic. It also handles the edge cases consistently: no dot gives an empty extension instead of a crash, and ".jpg" gives an empty name and "jpg". Path lives in System.IO, so I still need to confirm the file imports it and add the using if not.

The local conveyance section also posts an attachment, but its split logic sits outside the parts I am editing here. I need to check whether it has the same Split('.') pattern, and fix it the same way if so. I also need to check that nothing else reads EditImageName or EditImageExt expecting them to be blank right after a post is sent. For example, code that decides whether an edit attachment exists might now see a leftover name after a failure. Keeping that name is the intent, but I want the checks to agree with the retained EditAttachedImage.

Tests should cover three things. A rejected post, and a post whose web call throws, must both leave EditImageName and EditImageExt intact, so a retry sends the same values. An accepted post must clear both, together with EditAttachedImage. For file names, "room.jpg" must give "room"/"jpg", "scan.final.pdf" must give "scan.final"/"pdf", and a name with no dot must post with an empty extension instead of throwing, in each of the four sections I change.